In the event log retrieval paging loop, the counter named PagedRowsOnPage actually counts every row read, not rows on the current page. Readers, including anyone interpreting the AEM metrics string, get misled. The counter's name should say what it really counts. Behaviour must stay the same.

When MetaPagingSize is above zero, the loop increments PagedRowsOnPage for every row before the page check. It never resets it, and it bumps PagedPage each time the count reaches a nonzero multiple of the page size. Rows off MetaPagingPage are skipped with continue but are still counted. So the value is a running total of rows read, and it ends up as the first field of Events[0].AEMmetrics. The name suggests a per-page count, which invites someone to "fix" it by resetting it per page and so break the page arithmetic. I'll rename it to PagedRowCount rather than change the logic. The modulo test depends on it being cumulative. When paging is off the counter stays zero, and that doesn't change.

The comment says this mirrors _RetrieveEventsSQL, and that loop uses the same name. It has to be renamed identically so the two stay in step. A test should check that, with paging on, the metrics string still reports total rows read, last page index and requested page exactly as before.